The device-grid export test only checks that an export file gets written, which it can do even when the grid is empty or the contents are wrong. I want the test to put a real device in the grid first. It should then check the exact text of the exported file, headers and row, so that export regressions are caught.

Right now DeviceGridExportReportsSuccessAndFailure clicks btnExportExl on whatever grid the shared main window holds. MainWindow clears the DeviceInfo table before each test, so the grid is likely empty. The test then only asserts the success prompt (promptStrList[3]), that the file exists, and the failure prompt (promptStrList[4]). A broken column mapping or a missing row would still pass. I'll open a LoopbackDevice with one terminal record, click btnScan, and pump until dgvDevInfo shows exactly one row. The device is disposed before the export, because the rows are already in the grid by then. The file is read back as gb2312 and compared line by line.

The expected output is a tab-separated header made of the visible column titles, with the hidden DNS column left out. Under it comes one row holding the terminal's values: gateway, mask, server IP, version 2.1.37, DevType 1, DHCP 0, terminal DHCP 1. Some of these come from LoopbackDevice.Terminal's defaults, and I still need to check them there. The failure path, exporting to a nonexistent directory and getting promptStrList[4], stays the same.